In the title-update form, two details don't line up. Saving a baby record inserts into bbCK with the item id bound under a parameter name spelled differently from the @bbId placeholder in the SQL. A panel property's setter writes to panel1 instead of the panel it exposes. Both should be consistent, so the id is bound reliably and assigning the property affects the right panel.

The insert into bbCK names its placeholder @bbId, but the parameter array passes the item id as "@bbid". Every other parameter in that array matches its placeholder's spelling exactly. Whether the lowercase name still binds depends on how the SQLite provider matches parameter names, and I don't want the id column to depend on that. So I'll spell it @bbId. I'm not renaming the placeholder because the other insert sites in the project use the same @bbId form in their SQL, and the same "@bbid" slip appears at those sites in other forms too. All of them should be fixed together so every bbCK insert binds the same way. A test should insert a record and check that the stored bbId equals lblID.Text rather than being null.

The other problem is a property setter that assigns this.panel1 while the property is meant to expose panel4. The getter probably returns panel4, and I should confirm that before editing. Writing through the setter currently replaces the wrong field, so a get after a set would not return what was just assigned. I'll make the setter write panel4. It's also worth checking that nothing relied on the setter touching panel1.